The sale-limit tests cover only the direct paths and miss three things users do all the time. In the customer pop-up, pressing the down arrow should move off the highlighted first row, so 确定 returns the next client. In the settlement-type grid, picking 货到付款 in one row's drop-down must not change what another row's drop-down opens on. In the product-link grid, clicking the new line under the existing products and typing a code should add that product. Each flow should have a test so a regression fails instead of shipping.

Today the client pop-up test opens `BzPop.PopClients("200", BzPop.ClientTypes.Customer, True)` and clicks `btnSubmit` at once, which only checks that 2001, the highlighted first row, comes back. Nothing checks keyboard movement. I raise `ProcessDownKey` with `Keys.Down` on `Dgv` and then submit, and expect 2002. That pins down that the arrow moves from the first row rather than leaving the choice where it was or jumping somewhere else.

For settlement types, the test stops after `AllSet` and `Submit`, once ids 4, 5 and 6 all hold type 2. The combo-box editing control is probably one control reused from row to row, so a selection or item list from one row could show up when the next row's editor opens. I edit row 0, set `SelectedIndex` to 3 (货到付款) and end the edit. Then I open row 2 and assert its editor text is still 月结. This goes through `BeginEdit` and `EditingControl`, not cell values, because the editor's state is what could leak.

For product links, the test clicks 2001 and checks 1001 and 1004. I add an `EnterCell` on `p.NewRowIndex` in `PCode` with 1003 and expect the list to read 1001, 1004, 1003. This only means something if `EnterCell` clicks the cell the way a user does instead of setting `CurrentCell`. So the shared helper has to call `MouseCell` first. `MouseCell` itself should scroll a hidden cell into view by making it current, not by setting `FirstDisplayedScrollingColumnIndex`.

That helper change affects every test that uses it, so the loss-check, make-up and product-thing tests need a look. Where they set `flg` or `Reverse` directly or call `ClickCell`, they should move to `MouseCell` clicks, with the loss-check ticks done as sequences that tick, untick and tick again. They should also assert the total label only after the tick is left, since that is when the total probably updates. Whether production code also needs fixes for these flows still needs to be checked by running the new tests.